The two row-loader classes that InitializeComponent hands to the title list and the enquiry-type list carry opaque names, lh and li. A reader cannot tell which one builds which list's rows. They should have descriptive names so the setup code reads clearly and stays easy to maintain.

In InitializeComponent, each of the two list views gets a template loader. Its LoadDataTemplate becomes the delegate for a DataTemplate, and its parentValues is filled with the template, the ListView, the panel, the list, rootGrid and this. The loader types are nested in more_contacts under the names lh and li. One hint of their roles is a summary comment saying lh makes a title row and li an enquiry-type row. Behaviour is fine; the problem is purely readability.

I'll rename lh to TypeTemplateLoader, matching typeTemplateLoader and type_item_template, and li to EnquiryTemplateLoader. I'll update the summary to match and fix the two construction sites here. This is a pure rename: fields, delegates and parentValues contents stay the same. Both classes are nested, so references outside this partial class are unlikely, but I'll still search for any other use of lh or li before building. No new test is needed beyond confirming both lists still render their rows.